On Mono, the CAD form opens with the drawing missing and the toolbar clipped. The layer paths are never painted, and the top strip panel is too short for both the menu and the toolbar. The points should draw on open, below the whole toolbar.

On Mono the paths are drawn only from the form's Paint handler, Form2_Paint. Mono does not paint a form area that its controls cover, and ToolStripContainer2's content panel covers it, so MyLayerPath(0) never gets filled when the form opens. Mono also does not auto-size the TopToolStripPanel to hold both MenuStrip1 and ToolStrip1, so the toolbar is cut off and the content panel can start above its bottom. I could move the drawing off the form entirely, but the smaller fix is to hook the same Form2_Paint handler to the content panel's Paint event as well. For the layout, I turn off AutoSize on the top panel, set its height to the sum of the two strips' heights, and then force ToolStrip1 to lay out again.

The test opens the form and pumps events for up to 3 seconds until MyLayerPath(0) exists. It then asserts three things: the path holds more than 6 points, ContentPanel.Top is at or below ToolStrip1.Bottom, and ZoomInButton's left edge sits right at ToolStripButton1's right edge. That last check shows the buttons are laid out in sequence and not stacked.